Deleting a saved database backup fails when its folder contains subfolders. Only the top-level files get removed, the delete throws, and the entry stays in the backup index. Deleting a backup should remove the whole folder with everything inside it and clear its index entry, so no stale backups remain.

Right now DeleteDb loops over the files it collects for the backup folder, deletes each one, and then calls Directory.Delete(directoryPath) without the recursive flag. That overload only works on an empty directory, so any nested subfolder makes it throw. The doc comment admits this: the call throws and the index entry stays. So the later step that drops the index entry probably never runs for such backups. The fix is to use the recursive overload, Directory.Delete(directoryPath, true), which removes subfolders and their contents. I'm leaving the per-file loop in place. It's redundant now, but harmless.

The doc comment should then say the folder goes away together with its files and subfolders, and that the index entry is removed. When the folder doesn't exist, the existing "No folder found" log branch stays as it is. A test should build a backup folder with a nested subfolder holding files, call DeleteDb, and check two things: the directory no longer exists, and the index no longer lists that name.